The town tests cover successful deliveries but nothing checks what happens when the player opens a customer's request without holding the item asked for. The wanted coverage: when ロロナ's order is for 中和剤 and the player only has a ヒーリングサルヴ (item 7), the request screen must offer no working deliver action. Pressing the button must open no item picker and send no delivery request, and the player's containers must stay as they were. This guards against a regression that could send a bogus delivery or consume the wrong item.

The existing tests in TownTests cover deliveries that go through. DeliveryRuleBody, for example, checks that the server takes only the player's containers of the requested item. None of them covers the case where the request can't be filled. In that case the deliver request UI shows its button under the NO_DELIVER command rather than DELIVER. Whether the town does nothing on NO_DELIVER is an assumption I need to pin down, because a stray handler there could open the item selector or send REQUEST_DELIVERY.

I'll add one more Fact that runs under Isolated.Run, like its neighbours. The setup uses TownSession.NewPlayer. It sets event flag 21 by hand with the usual byte/bit split, adds customer 1 at LV1, and gives the player a single container of item 7. After that I go to the main menu, open request 0, and wait until the DeliverMain label reads "中和剤x1", so I know the screen has loaded. A short frame wait lets the buttons settle.

The assertions need to cover every level of the flow. The DELIVER button must not exist. Pressing NO_DELIVER and waiting must not bring up the GENERAL_SELECT_ITEM button with id -1000. The label must be unchanged. No REQUEST_DELIVERY may have reached the server. Finally, the stored user, reloaded through Users.Open, must still hold exactly the one item-7 container. Checking the persisted containers, and not just the UI, catches a delivery that skips the picker but still changes data on the server.